RenameFile in frmMain strips invalid filename characters from the requested name twice: once to check that something is left, and again to build the target path. The same cleaned name should be worked out once and used for both, so the check and the rename always agree.

Right now RenameFile calls cFile.StripBadFileChar(NewName) in the empty check. It then calls it a second time while building the path it passes to MoveFile. The result is the same either way, but the work is done twice, and anyone reading it has to confirm that both calls give the same value. If someone edits one call later, the empty check could end up testing a different string from the one used for the rename. That could produce a file with only an extension, or rename the file when it should have stopped.

I'll assign the stripped value back to NewName once, test that, and use it in Path.Combine. NewName is passed ByVal, so reassigning it does not touch the caller's value. I don't need a new local; overwriting the parameter reads clearly enough. The behaviour stays the same: a name that strips down to "" exits early, and any other name keeps the original extension. A test should cover both cases, a name made only of bad characters and a name with some bad characters mixed in.